The library's internal helper class carries the name Module1, which says nothing about what it holds. That class does three jobs: it turns native UTF-8 strings into .NET strings, it wraps the system imports the crash-dump support uses, and it supplies the exception_ptr copy and destroy helpers. Every callback bridge and the crash-dump code call into it, so readers keep running into a meaningless name and have to open the class to learn what it is for. Please give it a descriptive name everywhere it is used. The class stays internal and its behaviour must not change.

Right now every native-to-managed callback in this file changes its string arguments through Module1.charPtrToString. That covers error and warning messages, user ids in the enter/leave/available callbacks, ids inside the volume and remote-statistics arrays, the speed-test IP, device ids, custom command and SEI senders, publishing and CDN messages, the render and audio frame keys, and the log callback. The helper reads a NUL-terminated UTF-8 string and gives null for a null pointer. The same class also holds LoadLibrary, SetUnhandledExceptionFilter, MiniDumpExceptionFilter, the static s_hDbgHelp handle and RestoreUnhandledExceptionFilter for the crash-dump type. It holds __ExceptionPtrCopy and __ExceptionPtrDestroy for the exception_ptr struct as well.

The name is the whole problem. Nothing about "Module1" tells a reader that it holds native interop helpers. Because it is used in dozens of places, the unclear name spreads through the callback code. I'll rename the class to NativeHelpers, which says what the members have in common: they are thin helpers at the native boundary.

I did think about splitting the class into three, one each for string conversion, crash dumping and exception_ptr. That would be tidier, but it means moving members and deciding where s_hDbgHelp and the dump filter should live. It also makes the change much larger than the naming issue calls for. A using alias in each file would hide the name without fixing it. A straight rename keeps every member, signature and body as it is. The only edits are the class declaration and the references to its name, so the behaviour is unchanged by construction.

The class is internal, so nothing outside the assembly can depend on the old name and no public API breaks. One spot needs care: MiniDumpExceptionFilter builds the dump path from typeof(Module1).Assembly.Location. That has to become typeof(NativeHelpers). The assembly is the same, so the dump still lands beside it with the same crash_ timestamp pattern. I still need to search the project for any string-based reference to "Module1", such as reflection, InternalsVisibleTo-style lookups or comments, because the compiler won't catch those. The doc comment on the class already describes its contents and stays accurate after the rename. I'll also give the file holding the class a name that matches.

Beyond this callback file, the crash-dump type changes too. That covers LoadLibrary, the SetUnhandledExceptionFilter call with the new filter delegate, the s_hDbgHelp assignments in Initialize and Dispose, and RestoreUnhandledExceptionFilter. So does the exception_ptr helper in the std namespace, for its copy and destroy calls. In the callback file I'll swap the qualifier only. Expressions such as the pointer arithmetic in the volume and statistics loops, and the frame_Key built from the user id plus streamType.ToString(), stay exactly as they are. That matters because the key format has to keep matching the keys that onRemoteUserLeaveRoom removes from the video frame cache.

For testing, the main check is that the solution builds with no remaining references to the old name. Behaviour tests should confirm that charPtrToString still returns null for a null pointer and decodes UTF-8 correctly. A simulated onRemoteUserLeaveRoom should still evict cached frames under the same keys. A simulated log or error callback should deliver the same strings. Constructing and disposing the crash-dump object should still install the filter and then restore the previous filter.